The terminal wrapper cannot be used on its own today. Creating an AxVALVITRA_AsyncforPOS object without a hosted, COM-registered control leaves nothing to drive, and OnRecvCatData never reaches the caller's handler. The payment code in CKFTC and the terminal tests need to create the wrapper directly, open the port, send a request and get the answer through the same events.

Right now the constructor only registers the AboutBox delegate. The wrapper probably gets its underlying object only when AxHost creates and attaches the COM control. CreateSink always builds a ConnectionPointCookie against _DKFTC_AsyncforPOSEvents, which needs a real COM connection point. A plain managed object would fail there, so its events could never reach the multicaster. I will set ocx in the constructor to a KFTCAsyncforPOS.KFTC_AsyncforPOS and call CreateSink right away. Then the wrapper works without a handle or a form.

In CreateSink, I check whether ocx implements the .NET event interface _DKFTC_AsyncforPOSEvents_Event. If it does, I hook OnRecvCatData and OnRecvArrvData straight to the multicaster and return. If not, the COM connection-point path stays as it is. I prefer this to a separate sink class because the multicaster already holds the handlers. The managed object has to implement that interface, and the COM class declares the same events so it fits the interface. On the managed path cookie stays null, so DetachSink needs a look to make sure it tolerates that. I also need to check whether AxHost calls CreateSink again later, which would subscribe twice. Tests should cover a full approval answering "000" through the handler within the wait, a repeated cancel being refused, and a closed port returning FAIL with E01.